The provider factories that build ParseTemplateProvider and GenerateOutputProvider instances from configuration each have two lookup paths. In all of them, every construction allocates a fresh empty argument array, and the constructor lookup copies Type.EmptyTypes into a local that exists only to be passed on. This is needless allocation on a path that runs each time a provider is requested, and it adds noise to otherwise simple factory code. I want these paths tidied so that no throwaway arrays are allocated. Caching, initialization and error handling should behave exactly as they do now.

Each factory overload works the same way. On a cache miss it resolves provider.Type with Type.GetType, looks up the public parameterless constructor, and stores the ConstructorInfo under cacheProviderName. A null type leads to a NullReferenceException, which the surrounding catch wraps. On every call it takes the cached constructor, invokes it with a newly created empty object array, and calls Initialize with the provider's name and attributes. The empty object array is the only per-call waste. The Type[] local set to Type.EmptyTypes allocates nothing, but it is pointless indirection.

The fix is to pass Type.EmptyTypes straight to GetConstructor and to invoke with Array.Empty<object>(), which returns a shared cached instance. Passing null to Invoke also works for a parameterless constructor, but Array.Empty says the intent more plainly and is the idiom analyzers suggest. Array.Empty<T> needs .NET Framework 4.6 or later, so I should check the project's target framework before relying on it. The shared array must never be written to. ConstructorInfo.Invoke writes back only to by-reference arguments, and a parameterless constructor has none, so that is fine here.

I make the same edit in both overloads of this file and in the GenerateOutputProvider factory, so the four paths stay alike. The cache key format and the exception wrapping do not change. Tests should confirm that a configured provider still comes back as a new, initialized instance on each call. Repeated calls should reuse the cached constructor, and an unknown type name should still surface as the wrapped exception.